Our clipboard wrapper keeps a cache of clipboard contents. When the application itself writes to or clears the clipboard through the wrapper, that cache is not refreshed. A later read can then return the old, cached contents instead of what was just set or cleared. Every write path, and clearing, should leave the wrapper's view in step with the real clipboard, so that a set followed by a get returns the new data.

Each setter in this namespace (SetData, both SetDataObject overloads, both SetText overloads, SetImage and Clear) checks CLIPBOARDENABLED and then calls straight into System.Windows.Forms.Clipboard inside a try/catch. None of them touches the wrapper's cached state afterwards. So whatever was cached before the write survives it. Reads that go through the cache probably hand back stale data until some other mechanism, likely a clipboard-change notification or a timer, gets around to invalidating it. That path may lag behind, or never fire for our own writes.

The fix is to invalidate the cache immediately after each successful write. The file already has HandleClearCacheNow, which I'll call right after the native Clipboard call in every one of these methods. I won't wait for the deferred path, because the caller expects set-then-get to be consistent at once. The call belongs inside the CLIPBOARDENABLED block, after the native call. That way, if the write throws, the catch runs and the cache stays as it was, and when the clipboard is disabled nothing changes. I still need to check whether HandleClearCacheNow can itself throw. If it does, the existing catch will pick that up. Any other setter in the file that I haven't covered, for example audio or file-drop lists, also needs a look so that it gets the same treatment.

Tests should cover three things. SetText followed by the corresponding get returns the new text rather than the earlier cached value. Clear followed by a read reports no data. With the clipboard disabled, the cache is left untouched.